On the tower map selector, the padlock sound keeps starting again after it has been stopped, instead of playing once. It should not restart on its own while the player stays on the screen. Returning to the title screen also should not create a second sound manager or interrupt the music.

The selector test sets `nivelCompletado` for the tower, builds the selector and assigns `ui.monedas`, then runs 2.5 seconds. It checks that the tower flag is set and that `candado14` and `m14` show according to whether the coins reach `minimo`. It never looks at the `audiocandado` source. My guess is that the selector triggers that sound from a check that runs every frame, for example in `Update`. If so, stopping it does nothing, because the next frame starts it again. I want the sound to fire once when the state is decided, not be re-evaluated each frame.

The test should run a single 0.02 frame so the first trigger happens, stop `audiocandado`, run the rest of the time, and assert it is not playing. This needs to hold both below and above `minimo`. A companion test goes back to "Pantalla Título" and checks that the duplicate `GestorSonido` destroys itself, `GestorSonido.i` stays the original, and its source keeps playing.